In the face-sync step of the active evidence case, the local flag that says whether the player's face can be seen has a name meaning the opposite of what it holds. The face-match logic therefore reads backwards and looks like a bug. I want it to read correctly, with no change in behaviour.

The flag is true when the ped's drawable variation in component slot 1 is non-zero, meaning a mask is worn, or when ViceCountermeasures.IsGhostMaskActive is set. So it is true when the face is hidden, yet it is named isUnmasked. The branches then seem to say "if unmasked, clear CurrentFaceMatch" and "if not unmasked, set it", which a reader would take for an inverted check. The actual behaviour is right: a hidden face drops the match and a visible face restores it, and only while FaceIdentified is true.

I could negate the expression to fit the old name and swap the branches, but that rewrites working logic for no gain and risks breaking it. Renaming the local to isFaceHidden fixes how it reads and leaves the logic untouched. The variable looks local to this block, so probably nothing else needs to change. A test should confirm the same behaviour: with a mask or the ghost mask on, CurrentFaceMatch becomes false; with neither, it becomes true, and only when FaceIdentified is set.